On Mono the hosting configuration migrator cannot get the current user's SID, so it fails on the user-specific spreadsheet entries. Part 003 names those files with the user's numeric id instead of a SID, for example book_<id>.xml. An aahIDAS entry published from Excel should come out of migration as ApplicationType "Excel", with PublishedFrom pointing at book.xlsx in the user's Personal folder, just as it does on Windows. The migration test covers only the InTouch alarm and IDAS cases, so nothing catches this. It needs a test that exercises the spreadsheet case on both runtimes.

The migrator gets the current identity with WindowsIdentity.GetCurrent() and builds the SID string from windowsIdentity.User. On Mono, reading User throws NotImplementedException, so migration never reaches the step that cuts the SID out of a file name such as "book_S-1-5-21-7". The migration test in Tests.Part009 sets up only an alarm publisher entry and an IDAS entry. The spreadsheet path has no coverage at all, so this failure goes unnoticed.

The cause is a mismatch between the two parts. Part 003 names the file after the user's numeric id, which ElleLix.Historian.InTouchTagImport.ImportProcessOptions.GetCurrentUserID returns. The migrator expects a SID. I could check the runtime up front, but catching NotImplementedException around the User access keeps the Windows path exactly as it is. In the catch I take windowsIdentity.Token.ToInt64() and format it with the invariant culture, so the id matches the suffix that part 003 writes. I'm assuming Token carries that numeric id on Mono; I should confirm it agrees with GetCurrentUserID. The cutting logic after that does not change. It removes the id and the one character before it, and only when the id is not at the start. An empty id still leaves the name unchanged.

The test should not hard-code either form. I'll build the book path from GetCurrentUserID, which returns the id the migrator should now strip on either runtime. I'll merge an aahIDAS ApplicationConfig with "-uef " plus that path and use the same path as its PipeName, next to the existing alarm entry. I'm not sure yet whether the migrator needs the book file to exist, so that still needs a look.

The test should assert exactly one hosting entry with that PipeName. Its ApplicationType should be "Excel" and its PublishedFrom should be book.xlsx under Environment.SpecialFolder.Personal. The finally block also has to drop the book entry when it rewrites the StartupConfig, alongside idas and alarm. Otherwise a leftover entry lingers in the shared configuration file and can stop that file being deleted when it did not exist before the test.